In letters, the signing accountant's auditor title (both the short and the full form, e.g. "CPA auditeur") does not update when the accountant's professional grouping is edited. It only refreshes when the accountant's appellation changes, which the text does not depend on. So letters keep a stale title until something unrelated triggers a refresh. The title should follow grouping edits.

Both auditor-title variables, ComptableSignataireCAAuditeurVariable and its Full counterpart, build their text from the signing accountant's RegroupementProfessionnel. But in RegisterEventsComptableSignataire they subscribe to comptableSignataire.Personne.AppellationChanged, and their doc comments even say that grouping changes do not trigger a refresh. The trigger event does not match the data the text is read from. I will subscribe to RegroupementProfessionnelChanged on the IComptable instead. I will do the same unsubscription in UnregisterEventsComptableSignataire so detach stays symmetric, and I will reword the comments. I am dropping the appellation subscription rather than keeping both, because the appellation is not part of the text, and an extra event would only cause needless refreshes.

The test should set a Comptable with grouping "CA" as the client's ComptableSignataire. It should build both variables through a manager double and change the grouping to "CPA". Then it checks that the two variables together fire TextChanged twice in total, and that both GetText calls return "CPA auditeur".